The PELRIMEX project XML parser has local variable names that don't match what they hold, apparently carried over when similar methods were written from one another. The typicals loop names its item objView in one place and objLayer in another. The readers for project phases, groups and views all collect into a list called arrLayers. Anyone reading or debugging the parser is misled about what each collection contains. I want these names to describe their contents (typicals, phases, groups, views), with no change at all to how files are read or written.

The parser reads and writes a project file section by section, and several sections follow the same pattern: a Read method loops over child nodes into a List and returns it as an array, and a Write method opens an element, writes each item, then closes it. The bodies are nearly identical, and the local names show it. ReadProjectPhases, ReadProjectGroups and ReadProjectViews each build a List named arrLayers, though they hold PELRIMEXProjectPhase, PELRIMEXProjectGroup and PELRIMEXProjectView items. In the project-reading switch, the loop that adds typicals to objProject names its item objView, and that name also appears in the expression that builds the "Cannot add typical" exception message. The typicals writer loops with objLayer before calling WriteTypical.

None of this is a runtime bug, since the compiler only cares about types. The trouble is for readers. Someone stepping through ReadProjectGroups who sees arrLayers would reasonably look for layer handling that isn't there. The objView name is worse, because the surrounding switch has a separate case for views, so a reader could mix up the two branches.

The fix is to rename each local to match its element type: arrPhases, arrGroups and arrViews for the three lists, and objTypical for both typical loop variables. I'm choosing names that follow the parameter names already used nearby, namely objPhases, objGroups, objViews and objTypicals in the Write methods, so that reader and writer for each section line up. I'm not going to pull these near-duplicate readers into one generic helper. That might remove the copying that caused the drift, but it would change structure and error behavior in a parser where I want zero functional difference. That would be its own change, not part of a naming cleanup.

There are a few things to watch. Each rename has to cover every use inside its method: the declaration, the Add call inside the switch, and the final ToArray return. Missing one is a compile error, not a silent fault, so the build will catch it. In the typicals loop, the variable appears in the AddTypical call and in the exception message, and the message text itself stays the same because only the identifier changes, not the string literals. I also need to make sure the new names don't shadow anything. In the project-reading method there is already arrTypical for the array, and objTypical is different from it, so that's fine. arrPhases, arrGroups and arrViews are new names in their own methods. I should check that no other local or field in those methods already uses them. Other Read methods in the file may still have an arrLayers that really does hold layers, and those stay as they are.

Nothing outside these methods changes. The names are all locals, so no signatures, constants such as CONST_S_NODE_PROJECT_PHASE, or callers are affected. The file format stays the same too. The Write methods emit the same elements in the same order, and the Read methods consume the same node names.

Since this is behavior-preserving, the useful test is a round trip. Write a project with some typicals, phases, groups and views, read it back, and confirm the counts and contents match. I'd also keep or add a case where a typical can't be added, to check that the exception message still names the typical and the project exactly as before.